The desktop application test starts the Codex stub but only ends the copy it launched itself. If a test fails, or a relaunched desktop is left running, stray Codex processes outlive the test and can break the companion process tests that now share the process collection. Every test that starts the desktop stub should leave no Codex processes behind.

Right now `Stubs.StartDesktop` returns the raw `Process`, and the test holds it in a `using`. Disposing a `Process` only releases the handle and does not kill anything. The test then quits the running app and inspects again until a new process appears. That relaunched process is not the one we started, so the test has to quit it explicitly and wait for `Inspect` to report no process. If an assertion fails before that point, the relaunched Codex keeps running. One of the new companion tests also starts the desktop and needs the same guarantee.

Since `StartDesktop` now returns a `DesktopStub` whose `Dispose` kills every process named Codex, the trailing `Quit` and wait become redundant. I drop them and rename the local to `stub`. The test should still check that a relaunched instance has a different process than the first one, and cleanup should hold even when an assertion fails partway through.